Importing an agenda load (ImportarCargaAgenda) with several clients for the same user and date creates duplicate Agenda rows when the functionality type is anything other than 938, for example 902 visits. For type 938 the import already produces a single Agenda per user and day. For every other type, each client line makes a new Agenda instead of reusing the one created a moment earlier in the same import. The import should treat all types alike: one Agenda per user, date and type, with every client of the load linked to it.

In the import path, when idUsuarioCliente is positive or a new UsuarioCliente link has just been created, the code checks whether the day's Agenda already exists. For type 938 it calls ValidaDuplicidadeAgenda(context, IdUsuario, DataReferencia), which uses SelectIdAgendaCronograma on the caller's context. Every other type calls the overload without a context, and that one runs _AgendaRepositorio.SelectIdAgenda(idUsuario, DataReferencia) outside the unit of work. An Agenda saved earlier in the same import, but not yet committed, is invisible to that query. So the second client of a 902 load finds no Agenda and a new one is made. That is why the load ends with more than one Agenda for the day.

I want the non-938 overload to take the caller's context and pass it on to SelectIdAgenda. Both call sites then hand it the context they already have. I'm keeping the overload separate rather than sending every type through the 938 one, because that one calls SelectIdAgendaCronograma, and type 902 has to keep finding the visit Agenda through SelectIdAgenda. Because putting the context first would give the changed overload the same signature as the 938 one, I put the context last on the changed one. The comments at both call sites and on the overload's summary need rewording, since they say that only 938 sees the caller's context. I still need to check that the repository has, or gets, a SelectIdAgenda overload that accepts a SydeRo.Context and queries through it, and that no other caller uses the removed context-free signature.

Edge case: the second call site handles a brand-new link. There a found Agenda gets InsertUsuarioClienteAgenda with no duplicate check, and that branch must now also see Agendas saved in the same context. The existing integration test imports CL2 and CL3 for date 2021-10-05 under a type-938 functionality and asserts a single Agenda. I'll loop it over types 938 and 902, creating a fresh Funcionalidade for each. For each type it should assert that the import reports "Carga realizada com sucesso" and that exactly one Agenda exists for that user and type.